Two spots in the converter code are needlessly roundabout. The conversion ID is built through a throwaway temporary, and a point's Y coordinate is turned into a string and parsed back into an integer before a size check. Both should read directly, with behaviour unchanged.

In the routine that sets CnvID, the code calls IDentExt on the source file, stores the result in a local tmp, shifts it left by 8, then ORs in IDentExt of the destination file. I can write that as one expression. In C#, << binds tighter than |, so no extra parentheses are needed. Operands are evaluated left to right, so the source file is still identified before the destination. Any exception from IDentExt still lands in the same catch block.

In the loop that walks rtb character positions, pt comes from GetPositionFromCharIndex, so pt.Y is probably already an int. That makes int.Parse(pt.Y.ToString()) a pointless round trip that also depends on culture formatting. Comparing pt.Y to htmlsz directly keeps the same cut-off logic. A test should pin down that CnvID is unchanged for known source and destination extension pairs, and that truncation happens at the same character index.